The browser gadget code is hard to read because of cryptic and misspelled names. The two toolbar fields are called m_nBbar and m_nDbar, which say nothing about the navigation bar and delivery bar they hold. The page-title event args field is m_eventArgsforPageTitle. Region labels are misspelled as "MutlipulGadgetDisplayLogic" and "Multipule Gadget Configuration", and several nearby locals and a helper method are misspelled too. Please rename these to clear, correctly spelled names across the gadget's partial files. Behaviour must not change at all; this is only about making the code easier to read and search.

Right now the browser gadget keeps its navigation toolbar in a private field named m_nBbar (type NavigationBar) and its delivery toolbar in m_nDbar (type DeliveryGadget). Those abbreviations hide what the fields are. In the load-complete logic of this file, m_nDbar is read and written all over the place. It is created lazily with new DeliveryGadget(this, _tmpShowButtonBar, false) when it is null. It is told SetVisibilityofControls("LGB Page") or "LGB Home Page". Its btnDownload, btnEmail and btnPrint are collapsed for "Toc" pages. Its FullDocStackPanel and btnTOC are toggled depending on the shepard and table-of-contents URLs, and the whole bar is hidden when obj.IgnoreDeliveryGadget is set. A later method checks m_nBbar for null before calling GetDocumentMetaData(BrowserGadget.DeliveryMetaName), and another reads m_eventArgsforPageTitle.SearchText looking for "Untitled".

The need is purely readability. I'll rename m_nBbar to m_navigationBar, m_nDbar to m_deliveryBar, and m_eventArgsforPageTitle to m_eventArgsForPageTitle. I'll fix the region labels to "MultipleGadgetDisplayLogic" and "Multiple Gadget Configuration". I'm keeping the region names close to their old shapes so anyone who knows them can still find them. I'm not restructuring the logic, even though the two lazy-creation blocks for the delivery bar are nearly identical and could be pulled into a helper. Merging them would mix a behavioural refactor into a rename, and reviewers should be able to verify this as mechanical.

The class is split across partial files, so the declarations and every use have to move together or the build breaks. The field declarations live in the file that holds m_googleCurrentStartIndex and the other privates. The setup code that builds both bars into m_gadgetGrid rows needs renaming, as does the assignment of m_eventArgsForPageTitle from the incoming BrowserGadgetEventArgs. So does the unload path that calls UnloadNavigationBar and nulls the navigation bar. While I'm in those files I'll also fix isDeliverBarVisble, multipleJuridictionurl, allcheckBoxSelected, refere and chldGadget, and rename the private CheckandOpenEventMapUrl to CheckAndOpenEventMapUrl along with its caller. That method is private, so only in-class callers matter, but I still need to search the project to confirm nothing else refers to it. I'll also grep for any leftover m_nBbar, m_nDbar or m_eventArgsforPageTitle, including in comments and any reflection or string lookups.

There are some things I must not touch. The string arguments such as "LGB Page", "LGB Home Page", "brwDelivery", "citations list" and the URL fragments are runtime values, not identifiers. Public member names like SetVisibilityofControls, btnTOC and FullDocStackPanel belong to DeliveryGadget, and renaming them would spread further. The local isDeliverBar that feeds isDeliveryBarVisible stays as it is too.

One edge case deserves care, even though the rename should carry it over unchanged. When obj.IgnoreDeliveryGadget is true, the bar's Visibility is set with no null check, unlike the surrounding branches. I'll carry that through exactly as it stands rather than quietly altering it in a rename. Likewise, the bar that the setup code creates starts Collapsed, and that must stay that way.

For testing, the build itself is the main guard: any missed reference fails to compile. Beyond that, a smoke check should confirm nothing shifted. The delivery bar should still appear with download, email and print hidden on Toc pages. The full-document panel should follow haveShepUrl on FullDocView pages. The navigation bar should still be torn down on unload. The "Untitled" page-title handling should behave as before.